The ChartType business class refers to the object-type enum by its bare name `ObjectType`. That name is probably now ambiguous or resolves to the wrong type, so the code that creates a new chart type breaks or becomes fragile. This is part of a wider effort to remove such bare references from the business layer. The file should compile again and keep the same behaviour, using the intended enum unambiguously.

CreateChartType looks up two rows. One is the default base object row in RndvObjects whose OBJECT equals the chart type value. The other is the lifecycle object row. Later it asks accessRightManager.GetInitialAccessRights for the chart type's initial rights. All three spots use the bare identifier `ObjectType`, which depends on imports and namespace resolution. Sibling code elsewhere in the business layer has the same problem. The WorkflowTemplate code uses ObjectType.ICMWorkflowCollection in the same way, and other places reference ISample, IInfoProfile and IMethodDefinition by bare name. So the cause is probably another `ObjectType` (or interface) symbol that is now visible in scope, which makes the unqualified name ambiguous or wrong.

I could rename an import or add an alias. Both are fragile, and they would differ between files. Fully qualifying the name as RnD.Common.Enums.ObjectType at each use is explicit, matches how the other files are being fixed, and keeps the compared values identical. The rest of the method stays as it is, including the existing lack of null checks on the looked-up rows, which the comments already note. A test should create a chart type and confirm four things: the default lifecycle row is found, LifeCycleDescription is filled, AccessRights equals what GetInitialAccessRights returns for the chart type, and Attributes is an empty list, not Nothing. It would also be worth checking the rest of this file for other bare `ObjectType` uses.